The save and memory code has several small correctness problems. The save description method doesn't override the base ToString, so callers going through object get the default type name. When loading a file, the reader is left open if decryption or deserialization throws. The achievement-persistence and music-unlock lists use substring matching, so a key that is a prefix of another key is treated as already present, and removing one key can corrupt a longer key. Listing saves crashes when a save's annotation has no chapter part. All of these should behave correctly.

The save struct in Memory declares ToString without override, which hides object.ToString and triggers a compiler warning. Anything that formats a save through string concatenation, logging or object gets the type name instead of the set, chapter and date. Adding override fixes that with no other change. In the load path the StreamReader is closed only after Deserialize returns, so an exception in Sobscure.Decrypt or in the callback leaves the file handle open. A try/finally around the read, decrypt and deserialize calls guarantees Close. A using block would do the same job, but try/finally keeps the existing r variable and structure intact.

The bigger bug is in the comma-joined lists ACH_PERSIST and MUSIC_UNLOCKS. Contains(key) checks for a substring, so if "$achPersist_foo2" is already stored, "$achPersist_foo" counts as present and never gets added. Removal has the same flaw: Replace(","+key, "") also strips the front of a longer key. Entries are always appended as ","+key, so each one starts with a comma. If I add a trailing comma to the stored string, every entry ends up wrapped as ","+key+",", and I can match on that exactly. For removal I replace ","+key+"," with a single "," and then trim trailing commas. I only apply this to the two lists that show the bug. Any other list built the same way, such as DIALOG_LOCALS, probably needs a look too. A test should cover prefix-sharing keys when adding and removing, removing the last entry, and removing an entry from the middle.

When listing saves, annotation[1] is read unguarded while annotation[2] is already checked by length. A save with only one part crashes the listing. I fall back to string.Empty for chapter, which matches how the other optional fields are handled.